Several identifiers across the codebase are misspelled or meaningless. Examples are the `_creatorControll` parameter of `PlayerSubpartController.Setup`, `CreateDuplicatPlayer`, `otherShorPart`, and throwaway names like `uI_` and `ert`. This makes the code harder to read and search. They should be renamed to correct, descriptive names without changing any behaviour.

In `PlayerSubpartController.Setup`, the parameter `_creatorControll` has a doubled "l". The method copies mass, size, speed, decay and boundary settings from the creator `PlayerControl`, then takes its current mass and its transform. I want the parameter to read `_creatorControl`. Since it is a parameter, renaming it touches only the body of `Setup`. Call sites pass it by position and stay valid unless some caller uses a named argument, which is worth a quick search. The assignments themselves keep the same fields and the same order, so behaviour is unchanged. That includes the noted quirk of reusing `decreaseMassMove` as a flat per-frame loss.

The same cleanup applies elsewhere. `CreateDuplicatPlayer` becomes `CreateDuplicatePlayer`, and `otherShorPart` becomes `otherShotPart`. `uI_` and `ert` get descriptive names. `ChangeColorOptions_Proc` never used its arguments and only turns off camera lerp after a delay, so it becomes a parameterless `CameraLerpCooldown_Proc`. Private methods and locals carry no serialization risk. Anything referenced by string, such as `StartCoroutine` by name, still needs checking. The check here is that it compiles and play behaves the same, not new tests.